When a board is exported, pictures that are cropped or rotated come out blurry. Their detail is requested for the card's own width, but they are drawn wider than that. Each exported picture should be fetched at the size it is actually drawn, so the export looks sharp.

In the export loop, each item in scope is put in view with item.Width * scale. Its photo view is then reset, and SetDetail is called with item.Width * scale, after which ItemsHost.Sync and WaitForPictures run. For a plain picture the card width and the drawn picture width are the same, so this works. A cropped picture is drawn wider than the card, though. A turned picture spans the card's height along its own width. In both cases the requested detail is too small, and the picture is upscaled in the export.

The item already exposes PictureWidth, which probably reflects crop and rotation. I will pass PictureWidth * scale to SetDetail. SetInView can keep using Width, since being in view depends on the card's area, not the picture's. I will update the comment to match. A test should export a cropped item and a 90°-turned item and check that the detail requested equals PictureWidth times scale. It should also check that uncropped, unturned items are unchanged.